Clicking a paper's border in the exam paper list can act on the wrong sheet. Today the handler uses whatever the list has selected rather than the paper actually clicked. The event and the "not enabled or free" check should always refer to the clicked paper.

Right now the border click handler checks the 500 ms guard and then, if OnSelectedPaper has subscribers, casts lb_Papers.SelectedItem to Entity.ExaminationSheet. That only works if clicking the border has already moved the ListBox selection to that item. When it hasn't, the cast picks up the previously selected sheet, or null. A null would then throw at es.IsEnable. The IsEnable/IsFree check and the raised event can both land on a different paper than the one the user clicked.

The clicked border already carries its sheet as its DataContext through the item template. So I'll read the sheet from ((FrameworkElement)sender).DataContext, which makes the result independent of selection. Forcing the selection to change first would be another option, but it is more fragile. The guard and the "do nothing without a handler" behaviour stay as they are. I'll update the header comment too. Subscribers that read SelectedItem themselves probably need a look. A test should click an unselected item and check that both the event and the dialog use that item's sheet.